In two handlers that move the start edge of the selected range, a local named `start` actually holds the current range end. It is then passed as the end argument to `SetSelectRange`. A comment exists only to warn readers about this. The name should say what the value is, so the code reads correctly without the warning, and behaviour must not change.

Both handlers compute `next` and check that it is at or after `ReviewSelectStartDate` and strictly before `_SelectRangeEnd`. They then copy `_SelectRangeEnd` into a local called `start` and call `SetSelectRange(next, start)`. After that they redraw the cursor info, the cursor position and the cursor graph list at `next`. The first handler carries a comment admitting that `start` is really the end. The name reads as though start and end were swapped, which is how someone ends up "fixing" the argument order and breaking the selection.

I'll rename the local to `rangeEnd` in both places. I'll also replace the apology comment with one saying the end stays put and only the start moves. I'm keeping the local rather than passing `_SelectRangeEnd` directly, so the change stays a pure rename and the call stays readable. This is a rename only: the condition, the argument order and the redraw sequence all stay the same. A test should confirm that after a left-edge move the range is (next, previous end) and the cursor sits on `next`.